Finding a button to tap by "Class.Method" goes through every MonoBehaviour in the scene and casts each one to see whether it is a game button or a plain button. That is slow and noisy on large scenes. The lookup should only consider the two button kinds and still tap the same match.

Right now the loop pulls every MonoBehaviour with FindObjectsOfType<MonoBehaviour>(). It tries `as GameButton` and `as Button` on each one, and uses nested conditionals to work out the control and the method name. For everything else the result is null and gets skipped. Most of that work is wasted, and the two-way cast is awkward to read. I'd rather ask Unity for each type directly, FindObjectsOfType<GameButton>() and FindObjectsOfType<Button>(). Each is mapped to a tuple of gameObject, control and methodName, and the two are concatenated. That way the loop body only keeps the existing match test.

The match condition stays as it is: non-null control, action equal to the method, and IsA on the control's type. StandIn.Tap now gets the gameObject straight from the tuple. One difference is order: all GameButtons are now checked before any Button. When both kinds match, the first one found may change. The file needs System.Linq for Select/Concat, and that import still needs a check. A test should cover a GameButton match, a Button match, and a name that matches nothing.